Several view cells and page builders give their labels misleading names that don't match what the labels show. In one cell, the label bound to ITM_DESC is called lblght and the one showing TOTAL_PT points is called lblthickness. These names look carried over from unrelated code and confuse anyone maintaining the UI. The labels should be renamed to describe their content, with no change to behaviour or layout.

In this cell, the constructor builds an AbsoluteLayout-positioned stack of labels. One label sits at bounds (100, 32, 250, 30), binds to ITM_DESC and uses the MediumLabel style, yet it is named lblght. Another sits at (100, 60, 300, 30), binds TOTAL_PT with the " {0} Points" format, and is named lblthickness. Neither name has anything to do with height or thickness. Both are probably leftovers from a template for some other screen. I'm renaming them lblItemDesc and lblTotalPoints so the name tells you what the label displays. Bindings, bounds, styles and the order they're added to veticalLayout all stay exactly as they are.

Both are local variables, so every reference sits inside this constructor. I only have to update the declarations and the SetLayoutBounds, SetBinding, Style and Children.Add calls, and nothing outside can break. The odd spelling of veticalLayout and the name btndelete would be tempting to fix too. I'm leaving them so this pass only covers the misleading names. The same cleanup belongs in the other cells: stk to col3Label in the quarter SKU cell, and retailer_code to lblRetailer where the label actually shows the retailer name and code. There's no behaviour to test. A build plus a quick visual check that the item description and points text still render in their places is enough.